A new player who taps Play on the main menu lands in world select and then has to pick the world and stage 1 before any playing starts. As long as the first stage has not been won, Play should go straight into stage 1, so first-time players begin playing at once.

Today, in game mode 0, the main slider's MenuCallback is always GoToWorldSelect, with LevelIndex set to the remembered world and stage_index 0. A fresh player has nothing to choose there, yet still goes through world select and stage select to reach stage 1. The right signal is whether stage (0,1) is still locked, that is, whether the first stage has been completed. GameState.Current.IsStageAvailable already answers that, so I check StageID(0, 1) and pick StartGame instead of GoToWorldSelect. LevelIndex keeps its values in both cases. I probably should confirm that worldSelect is 0 for a new player, so that StartGame opens world 0, stage 1 and not a remembered world.

Tests that went Play, Play and then tapped stage 1 now need only Play and a wait. Tests that rely on world select or stage select need a stage-1 win seeded first (WithMedals(1), or a medal at (0,1)). The switch itself needs a test both ways: a new player reaches the loading screen and stage 1, and a player with stage 1 won still gets world select.